Every call to `Utils.RotateVector` has to pass a direction flag, even the many that just want the normal counterclockwise rotation. The name `clockwise` also reads oddly at call sites that really pass "is this facing left". Calls without a flag should rotate counterclockwise, and the flag should be named after what callers mean.

Right now `RotateVector` sets a multiplier of -1 when `clockwise` is true and 1 otherwise. It multiplies the angle in radians by it and applies the standard rotation formula. The math is correct, but the bool is required, so a plain counterclockwise rotation still needs an explicit `false`. The flag is probably fed from a facing-left or direction state, so `clockwise` describes the result rather than the caller's intent. I'm renaming it `leftDir`, giving it a default of `false`, and updating the summary so the (1,0)-by-90 example says (0,-1) when `leftDir` is set. The formula stays the same, so no result changes for a given argument.

Positional callers keep compiling. Any call that uses the named argument `clockwise:` breaks, so I need to check the other call sites and update them. Where a caller passes a literal `false`, I can drop it. A test should check that (1,0) rotated by 90 with no flag gives about (0,1), and with `leftDir` true gives about (0,-1), within float tolerance.